A villager taken back from its pool can get stuck. It may keep the behaviour state from its last life. If its walk target is its own spot, it turns in place forever and never starts walking. A reused villager should start clean, and one already at its target should carry on.

Right now the begin step of AiPerson's walk stays Running until the villager's forward is within 0.1 of the flat direction to Target. It only returns Success once it faces that direction. When the villager already stands on the target, dir is a zero vector, or close to it. Forward can never be within 0.1 of that, so the step stays Running for good. The fix is to treat a dir magnitude of 0.01 or less as arrived and return Success at once. Animal's begin step has the same test, so it gets the same guard.

Init clears FrontDetect and JumpDetect and calls base.Init, but the behaviour tree is left as it was. A pooled villager could therefore resume partway through an old sequence. Calling BuildTree at the end of Init gives it a fresh tree, the same as Animal gets. A test should set Walk.Target to the creature's own position and check that it does not hang. It should also check that a creature released and taken again from the pool starts clean.